Accounting transaction numbers for a case file can collide. Each new number is built from the count of existing transactions, so when numbers already exist with gaps, or higher than the count, a new transaction can reuse a number already taken. New numbers must always be unique and increasing within a case file.

Right now the method that creates an AccountingTransaction sets AccountingTransactionNumber to the case file number, a dash, and AccountingTransactions.Count + 1. That only works if the existing numbers run 1..N without gaps. If a transaction has been removed from the collection, or numbers were assigned some other way, the count falls below the highest suffix in use. The next number then duplicates an existing one.

I want to scan the existing transactions, keep only the numbers that start with "{CaseFileNumber}-", parse the rest as an integer, and take the maximum. Numbers that are null, carry a different prefix, or don't parse count as 0, so odd data can't break creation. Using DefaultIfEmpty(0) handles a case file with no transactions. I still take the larger of that maximum and the count before adding one, so a number is never lower than the old scheme would produce.

A test should seed a case file with numbers that have a gap, for example -1 and -5, and expect -6. It should also cover an empty case file, which should give -1, and a number with a foreign prefix, which should be ignored.